The attendance summary counts present, absent and late students by comparing status IDs against bare numbers (1, 2, 4). These magic values are easy to get wrong and drift from the defined attendance statuses. The counts should come from the named attendance status values instead, so the summary stays correct and readable.

In AttendancePage the summary line counts rows whose StatusId equals 1 for present, 2 for absent and 4 for late, then writes the totals into _summary.Text. Nothing ties those numbers to the AttendanceStatus enum in Domain.Enums, so a reader has to guess what 4 means, and a renumbering of the enum would silently break the summary. I'll compare against (int)Domain.Enums.AttendanceStatus.Present, Absent and Late instead, keeping the fully qualified name so I don't need a new using. The cast is needed because StatusId is compared as an int. The same kind of cleanup is happening in ReportsPage, which swaps the hard-coded 80 and 20 for BehaviorRules.PositiveAllowance and BehaviorRules.DistinguishedCap.

I still need to confirm that Present, Absent and Late really have the values 1, 2 and 4. Otherwise the counts will change when they should not. Statuses other than these three stay out of the breakdown, and the total is still rows.Count. A test should check that rows with each enum status give the expected present, absent and late counts in the summary text.